When a bound piece of equipment is upgraded with several material stones, the upgrade window decides whether the result stays bound by looking at each stone. If an earlier stone in the cost list is unbound and a later one is bound, the window forgets the unbound stone and treats the upgrade as keeping the bind. The player then gets no warning that the equipment will become unbound. Any unbound stone in the cost should mark the result as unbound and trigger the confirmation before the upgrade request is sent.

In UpgradeEquipWindow the material loop checks each material: when ToolUtil.IsHasUnBindMaterial(materialId) is true it sets resultBind to 0, otherwise it sets resultBind to currEquip.bind. Since every iteration writes resultBind, only the last material decides. An unbound stone followed by a bound one leaves resultBind equal to the equipment's bind, so the window never sees that the upgrade would unbind it and skips the confirmation.

The fix is to make the 0 stick: the else branch should only write currEquip.bind while resultBind is not already 0. I won't break out of the loop on the first unbound stone, because the same loop also checks each material's quantity and clears isEnough, and that check has to see every material. For this guard to work, resultBind must not start at 0 before the loop. It probably starts at the equipment's bind or some other non-zero value, but I need to check that. Reversing the stone order, unbound last, already worked and still will.

The test extends the existing uprising case. The cost entry gets a second stone, 2010010, which also needs its own item config. After the first upgrade, I wear a sword with bind 2 and fill the package with 2010009 unbound and 2010010 bound, in that order, so the bound stone comes last. I send TransEquipInfo and press the one-key button. The test should require an alert to appear, confirm it with OK, and only then find a Proto11400602 sent whose item_id is 1010101.